When a pooled coconut or rock projectile is reused, it can keep moving along its previous flight path. This happens instead of waiting at its new thrower and then flying at the player. A reused projectile must start fresh from its new spawn point every time, or enemy shots end up in the wrong place.

Today the reset path calls tween.Reset() on the stored tween when the projectile goes back to the pool. It leaves that tween component enabled, so it probably keeps driving the position once the object is reactivated. On top of that, MoveProjectile always calls gameObject.AddComponent<TweenPosition>(). Each reuse therefore stacks another TweenPosition on the same object, and any stale one can fight the new one. I'll disable the tween in the reset path. I'll also have MoveProjectile reuse this.tween when it exists, creating a component only the first time. That is better than destroying and re-adding components on every throw.

The factory also needs to pass tutorialModel and the projectile type through. The coconut prefab needs a speedList. Tests should cover two cases. A thrown rock reaches the player and pauses the game. A touched coconut that is re-requested at a new position sits at that x shortly afterwards.